When the card detail panel is given no card, it clears the name but leaves the previous card's skill and property sections on screen. It also never shows the "no card" tip. An empty slot should hide those sections and show the tip, so players don't see stale details.

Today `Init` only clears `m_CardName.text` when `m_CardInfo` is null. It leaves `m_CardSKillItem` and `m_CardPropertiesItem` untouched, so whatever they last rendered stays visible. The setter that assigns the card and `m_TeamID` then calls `Init` and unconditionally deactivates `m_NoCardTips`. The null case therefore never tells the player the slot is empty. Both behaviours come from the code treating null as "clear text" instead of "switch to empty state."

My fix ties visibility directly to `m_CardInfo != null`. At the top of `Init` I toggle the skill and property items with `NGUITools.SetActive`. In the setter I activate the tip exactly when the card is null. I use a single boolean-driven call each, not an added branch in the null block, so a non-null card also reliably re-shows items that were hidden earlier. I'll update the comments to match. A test should cover these transitions:
- A card followed by null hides both items and shows the tip.
- Null followed by a card restores the items and hides the tip.